The main menu controller is full of misspelled identifiers: the public constant for the music button is spelled "MusciButton", and private fields and locals use names like "ScreenWidt", "MaxSpandDistance", "FontSizeForLongTextLenth", "FontSizeForShotTextLength" and "ScoresRaito". A similar misspelling, "HalfCentimiter", appears in the other menu script. These names make the code hard to search and read, and the public one leaks into callers such as the scene-building code. I want them spelled correctly everywhere they are used, with no change to behaviour. The button's name string and all numeric values should stay exactly as they are.

The controller declares a set of string constants that identify menu buttons by name. At click time it matches a clicked object's name with `name.IndexOf(...) >= 0`. The music entry is declared as `MusciButton`, but its value is already the correctly spelled "MusicButton". Only the identifier is wrong, so renaming it cannot change which objects match. The same holds for the private fields `FontSizeForLongTextLenth` (68), `FontSizeForShotTextLength` (85), `ScreenWidt` and `MaxSpandDistance` (6f), and for the local `ScoresRaito`. Each is a purely lexical rename.

The cause is plain typos that have spread through the class. `MaxSpandDistance` is assigned in three places: in start-up code when `Screen.dpi > 0`, and in both branches of the width/height check in the screen-size handling. It is read once, as the divisor in `DistanceFactor = AverageMoveDistance / MaxSpanDistance`. Every one of these sites has to move together, or the class stops compiling. The two font-size fields are read only in the ternary that picks `fontSize` from `MaxTextLength >= DigitsCount`. `ScoresRaito` is local to the score-texture branch, where it is clamped to 1 and scaled by `ScoresTextures.Length - 1`.

I considered leaving an obsolete alias named `MusciButton` so outside callers keep compiling. But it is a `public static string` field, not a serialized asset name, and the scene builder that references it can be updated at the same time. Renaming outright avoids carrying the typo forward. The other names are private or local, so they need no compatibility shim. I am deliberately not touching oddities outside the scope of spelling, such as the identical dpi expression in both branches of the orientation check, or names like `ChallengButton`, whose string value itself is misspelled. Changing that value could break name matching against scene objects.

The public rename is the main edge case. Anything that references `MainMenuController.MusciButton` breaks. The scene-building code that assembles the top row of buttons uses it, so that array entry changes too. I still need to search the whole project for any other reference, including editor scripts. I also need to confirm that no serialized data depends on these field names. `ScreenWidt` and the font-size fields are private and not marked serialized in the lines I'm editing, but if any of them were exposed to the inspector, renaming would drop saved values. That needs a look. In the separate menu script, `HalfCentimiter` is a local, so renaming it to `HalfCentimeter` is self-contained. `MaxAverage` still comes out as dpi times 0.5, or 80 when dpi is unknown.

Nothing else should change. The string values, the numeric defaults (68, 85, 6f, 0.05f, 10) and the conditions all stay byte-for-byte identical. Only the identifiers differ.

There is little behaviour to test, so the main check is a clean compile of the project. A small test could still pin down the contract. `MainMenuController.MusicButton` should equal "MusicButton", so name matching for the music toggle still finds the same objects. The scene builder should still produce the same five top-row button names in the same order. An editor test that builds the menu and looks up the music button by name would catch any regression in the string or its use.